The NinjaDbPro code that commits bulk operations, checks whether a database exists and deletes a whole database is hard to read and review. It takes the access lock, reaches file storage and resets the writer through one- and two-letter member names that say nothing about what they do. Maintainers must keep looking up what each one means before they can judge things like lock scope or file order. These three core members should have descriptive names throughout the library, with no change in behaviour, so that lock handling and file work can be read straight from the code.

Right now CommitBulkOperationAsync and DeleteEntireDatabaseAsync enter the lock with accessLock.b(). Every file call in this file goes through databaseContext.f: DeleteFileAsync for the log, data, index and schema files, and two FileExistsAsync calls in DoesDatabaseExistAsync. The commit path also calls databaseContext.l.o() after reopening. Nothing in those names tells a reader that b() returns a disposable lock scope, that f is the storage abstraction, or that l is the writer being reset. The logic is fine. The problem is that reviewing it means decoding the names every time.

I plan to give these three members descriptive names: CreateScope() for the method on the lock that returns the scope, Storage for the file-storage member on the context, and Writer for the writer. I am limiting the rename to these three because they are spread across the partial class: backup, restore, count, compaction and the transaction state machine all use them. Renaming every remaining short member at once, such as y, gd.hh(), w, n, x, o() and schemaManager.d(), would make the change much larger and harder to check. So those stay as they are, and I can address them separately. This is a plain rename, not a wrapper or alias kept next to the old names, because two names for one thing would make the confusion worse.

Behaviour must not change at all. In CommitBulkOperationAsync, the transaction flag and nestedOffsets are still reset before the log file is deleted. The state is still cleared before OpenAsync, and the writer is still reset before the empty or non-empty branch. DoesDatabaseExistAsync still starts both existence checks before awaiting either, so the two queries stay concurrent. DeleteEntireDatabaseAsync keeps its current order: the data and index files are deleted inside the scope, and the schema file is deleted after the scope ends. The rename must not move any call into or out of a using block.

Other files need the same rename or the build breaks. That includes the compaction code that streams through a temp file, the transaction state machine that stores the scope in Connection and opens the log stream, and the backup, restore and count methods. Those files also move from the TortaliaSoftware namespace and usings to KellermanSoftware to match this file. I also need to rename the members where they are declared on the lock and context types, and then search for any remaining uses of b(), .f and .l on those types.

Because nothing should change at runtime, the tests should pin existing behaviour rather than new features. Committing a bulk operation should leave no open transaction and no log file, and should reopen the database. DoesDatabaseExistAsync should return true when only the index file or only the data file is present, and false when neither is. Deleting a closed database should remove the data, index and schema files. A clean build is the main check that no old name survives.